The status-text switch in the IM chat component is cluttered. Each case stores the looked-up resource string in a throwaway local, often named `s` and also `withdrawed`, `Undelivered` and `Delivered`, and then returns it on the next line. The factory method that creates `WebServiceChatControl` does the same with `control`. The goal is tidier, easier-to-read code. Displayed text, colours and returned values must not change.

Today every branch of the status switch that looks up a resource follows one pattern. It sets a foreground brush where needed, calls `TryFindResource` with a key such as "Unread", "Read", "Withdraw", "Undelivered" or "Delivered", casts the result with `as string` into a local, and returns that local. The locals do nothing. Several are named `s` inside sibling blocks, and others use unclear or capitalised names such as `withdrawed` and `Undelivered`, which look like leftovers. I'll return the expression directly. In the other IM class, `CreateChatControl` gets the same treatment: it will return the new `WebServiceChatControl` without the `control` variable.

This is purely a readability refactor, so behaviour has to stay the same. The `statusRight.Foreground` assignments (#FF3333 for unread, #A1A1A1 for read) remain ahead of the returns. The `as string` cast remains, so a missing key still yields null rather than throwing, which the existing comment relies on. The `IsCNArea` checks and the "" fallbacks are unchanged. I won't merge the duplicated Unread branches or rework the switch here, so the scope stays minimal. A test should check that each status still maps to the same resource text and colour, including null for an absent key.